The track generators fill each lane vertex's `_Type` with bare numbers such as 1, 2, 3, 10, 11 and 12, and each one allocates the chunk grid as a hard-coded 30 by 30. Nothing in the generator tells you which number means checker, asphalt, boost or hole. The grid size is repeated in several generators and could drift between them. I want every surface type assignment to read by name, and every generator to take the grid size from one shared setting. Generated tracks must stay exactly the same as they are now.

Right now this generator sets `TrackChunkGrid` to `new TrackChunk[30, 30]` on every build. Every place that builds a `TrackSegment.SegmentVertexInfo` puts a literal into `_Type`. The start line uses 2, and the order -1 row gets 1. The straight pieces use 2. Curve and lane-shift pieces choose between 3 and 2 from the green channel of `HeightMap`, with thresholds of 0.2 or 0.4 depending on the piece. The speed-up block chooses 12, 10 or 11 from the blue channel, at above 0.7, above 0.5, or otherwise. The code runs correctly. The problem is that a reader has to keep the number table in their head. That block carries a "Speed up" comment while it assigns what are really hole types, which shows how easily the meaning gets lost.

The numbers map as follows: 1 is checker, 2 is asphalt, 3 is boost, 10 is a hole, 11 is a hole start and 12 is a hole end. I'll swap each literal for the matching named value on `TrackSegment.SegmentVertexInfo`, and check each one against the old number, because a single wrong pairing would quietly change the track surfaces. The blue-channel branch needs the most care. The highest band maps to hole end, the middle band to hole, and the lowest band to hole start. That order isn't the numeric order of 10, 11, 12, so it is easy to mix up.

I'm choosing named integer constants over an enum on purpose. `_Type` is compared and carried as an int elsewhere, probably in mesh building and physics, and possibly in serialized data. Keeping the field type the same means nobody else has to change and no casts appear. For the grid, I'll read the size from a shared value on `MainScript`, next to `TrackChunkGrid`, instead of adding a constant inside each generator. The value has to be 30 so that existing layouts and any code that indexes the grid still behave the same. I still need to check that other code sizing or bounding the grid, such as loops over 30, uses the same value.

The same cleanup applies to Track1Generator and TutorialTrackGenerator. There, segment `Type` values 0 and 8 and the wall `_Type` values 0, 1 and 2 also get names, and the wall stripe carry-over test compares against named wall types. In this file I should also look for any remaining literal segment types or wall types that belong in the same pass. Some comments still talk about "type 1" and "type 3". They are still accurate, but they would read better if they used the names.

I'll leave the edge cases alone, because changing them would change behavior. In the mirrored lane shifts, `TrackDefaultLanes - x - 1` reads column -1 when x equals the lane count. The `Difficulty > 0` guard applies to the boost in only two of the pieces. In six of the pieces, the boost choice also sets `_NoSmoothEnd` on the whole segment. All of this stays exactly as it is. Only the spelling of the values changes.

A test should generate tracks from several fixed seeds, covering every piece type including speed-up pieces and the start line. It should record the full sequence of vertex `_Type` values per segment, plus wall types and segment types, and compare them against a capture made before the change. It should also confirm that `TrackChunkGrid` comes out 30 by 30 from each generator. A small assertion that the named values equal 1, 2, 3, 10, 11 and 12 would catch any later renumbering that would break existing tracks.